The instance loader no longer builds. Its cancellation handler calls the progress reporter's RegisterError with only a message, which no longer matches the reporter's signature. A stale using directive also needs to go. User cancellation must still be logged and still raise the cancelled exception.

When loading is cancelled, the loader catches OperationCanceledException. It then calls ip.RegisterError with the text "Загрузка данных отменена пользователем." and rethrows as XbrlLoaderUserCancelledException with the same message. RegisterError on the progress reporter now probably takes a second argument, likely some context object such as the offending fact or element. The single-argument call is the only thing breaking. Cancellation has no such object, so I pass null rather than invent one. I leave the exception path alone, so callers keep getting XbrlLoaderUserCancelledException.

The XbrlConverter.Utility.Common import also looks stale after the namespace reshuffle elsewhere, so I drop it. I still need to confirm that nothing else in this file uses that namespace, and that RegisterError accepts null for its second parameter. A test should cancel the token during a load and check two things. The error is registered with that message and a null second argument, and XbrlLoaderUserCancelledException is thrown.